When the user zooms, the tiled view keeps showing tiles rendered at the old scale, because existing tiles are only thrown away when the number of grid cells changes. A grid whose column and row counts change but whose product stays the same also keeps stale tiles. With many tiles queued, the background removal step can fail instead of waiting for all loads. The removal list is also read and written from the UI thread and a worker thread at once. After a zoom or resize, all tiles should reload cleanly, and off-screen tiles should still be removed reliably.

Right now UpdateTiles rebuilds the `tiles` array and queues every child for removal only when `tiles` is null or `tiles.Length` differs from `tilesColumnCount * tilesRowCount`. That check compares a product. A 4×6 grid replaced by a 6×4 grid slips through, and the old Canvas objects then sit at the wrong [column, row] positions. Zoom is not part of the check at all. If `scale` changes but the grid shape does not, every tile already on screen stays at the old rendering.

To fix that, I compare `GetLength(0)` and `GetLength(1)` against the column and row counts separately. I also remember the scale the current grid was built for in a new `tilesScale` field. Because `scale` is a double, I treat any difference above 0.01 as a change rather than testing for exact equality. That avoids pointless full reloads from rounding noise. The cost is that zoom steps smaller than that threshold won't refresh tiles. I still need to check how `scale` is set elsewhere to be sure real zoom steps are always bigger than 0.01.

The second problem is `childrenToRemove`. UpdateTiles runs on the UI thread and may replace it with a fresh list. The worker thread appends off-screen tiles to it and nulls entries in `tiles`. The dispatcher callback then walks it and clears it. None of this is synchronised, so a reset can race with the worker's scan or with the removal pass. I could switch to a concurrent collection, but that would not protect the paired updates to `tiles` and the list, or the check-then-act on `Count == 0`. A single `removalLock` object around those three regions is simpler and covers all of them. The worker does not hold the lock while it waits for loads. The UI-side sections are short, so the UI thread should never block on the lock for long.

The third problem is `WaitHandle.WaitAll(locks)`. It probably fails once the number of handles goes over the limit WaitAll allows. That is easy to reach when a zoom forces every visible tile to reload at once. Calling WaitOne on each handle in turn gives the same semantics, since removal still happens only after every load has signalled, and it has no count limit. While looping, I can also Dispose each handle, which currently never happens. I need to confirm that nothing else touches those handles once this thread has consumed them.

There are edge cases to keep in mind. On the first call `tiles` is null, so the reset path runs and `tilesScale` is initialised. After a reset, the worker skips its scan because the list is non-empty. That is correct, because every existing child is going away anyway. The dispatcher callback clears the list under the lock, so a scan that starts later begins from a clean state. A reset can also land while a removal callback is still pending. In that case the callback removes whatever the list holds at that moment, and since the list was built from `Children`, those elements are all old ones.

Tests should cover several cases. Changing only the scale must replace all children once the loads finish. Swapping a grid from 4×6 to 6×4 must trigger a reset. A scale change of less than 0.01 must not trigger one. Loading more tiles than WaitAll accepted must complete without an exception, and old tiles must only disappear after the new ones have arrived.